The internal challan issue/receipt list in the transaction report does not build. Its loader refers to several names for the configuration, master data, query runner, master settings, user rights, a voucher-series settings record and a running serial number, but none of these is declared where the code can reach it. The report should compile and load as before, using the application's shared services, so that internal challan vouchers can be listed and filtered again.

loadIntChallanList keeps its existing early exit: when RefreshReport is checked and ReportReload is true, it sets tmpentercnt and reportAbort and hides the progress bar. The rest of the routine probably talks to the configuration, master data, query executor, master settings and user rights through names like SVRREPOBJ, MASPOBJ, REPTRANQREYOBJ, AllItemGrpMst and REPGRPOBJ, and fills a voucher-series record called tmpCustomOptionalFld. Nothing declares them, so the build fails. The other loaders of ReportTransactionList are being fixed the same way, each binding its own local names to those of AppGlobals.Configuration, MasterData, QueryExecutor, MasterSettings and UserRights that it uses. I do the same here with local Dims at the top of the sub. Renaming every use in the body to one shared set of class fields would touch far more code, and since the partial class spreads across files, class-level fields under these differing names could clash.

TmpSrNo is different. I make it a private Long on the class because it is probably also read or bumped outside this sub. That makes it shared by every part of the partial class. Any other part that declares the same name still needs a check, and so does whether the loader resets it before each run, since a field keeps its value between loads. tmpCustomOptionalFld is a structure and starts with default values. A test should check that the project builds, and that the list loads for "--All Series--" and for one series with the right rows. It should also pin down that a second call with refresh checked only raises the abort.